The camera feature in the vision bridge no longer builds against the current driver proxy and bridge layout. The capture-parameter type map and the helper that wraps a native capture parameter are referenced through a `Bridge.Camera` path that no longer fits where they live. Neighbouring capture-parameter wrappers have the same drift: renamed camera-setting values and a different way of reaching the typed proxy. I want the bridge compiling again with unchanged behaviour: support checks, creating a capture parameter, and listing supported types must work exactly as they do now.

The class wraps an `ICaptureParameterProxy`-producing proxy object. `IsSupported` first asks the capture-parameter type map whether the public `CaptureParameterType` has a proxy counterpart. Only if it does, it asks `ProxyObject.isSupported`, so an unmapped type returns false instead of throwing. The create method maps the type with no guard, calls `createCaptureParameter`, and hands the result to `SurroundWithProxyBasedCaptureParameter`. The listing method yields only proxy types that have a public key. Every one of these goes through `MappingTable<Bridge.Camera.CaptureParameterTypeMap, ...>` or `Bridge.Camera.SurroundWithProxyBasedCaptureParameter`.

I think the cause is that these names now sit under the camera feature namespace rather than under `Bridge.Camera`. From inside `...Bridge.Features.Vision.Camera`, the `Bridge.` prefix sends lookup to the wrong place. My fix is to qualify them as `Camera.CaptureParameterTypeMap` and `Camera.SurroundWithProxyBasedCaptureParameter`. I have to check that `Camera` resolves to the intended container from this namespace. A `Camera` type nested closer could win name lookup and silently bind to something else. I could write the fully qualified name or add a using alias, but short relative qualification is the least intrusive and fits how the file already names things. I keep the logic exactly as it is, including the missing `HasValueForKey` guard on the create path. That is documented behaviour, not part of this fix.

The sibling wrappers need matching updates. `CameraSettings.FRAME_RATE_MAXIMUM` and `IMAGE_RESOLUTION` become `FrameRateMaximum` and `ImageResolution`. Typed accessors such as `getCaptureParameterFrameRateMaximum`, `getCaptureParameterImageResolution`, `getCaptureParameterWhiteBalance` and `getCaptureParameterVideoResolution` are now reached as `ICaptureParameterProxy.getCaptureParameterX(ProxyObject)` rather than as instance calls. Other capture-parameter wrappers probably need the same treatment. I still need to search for any remaining `Bridge.Camera.` references elsewhere.

Tests should pin down the unchanged semantics. `IsSupported` returns false, without throwing, for a public type missing from the map, and defers to the proxy otherwise. The create path returns a wrapper of the right kind for a supported type. The listing method drops proxy types that have no public counterpart, so its result can be shorter than the proxy's list. For the sibling wrappers, each `Type` property should report the renamed setting, and get and set should round-trip through the maps.